The trapezoid stiffener element in the StiffenerConnections namespace no longer builds against the current steel-connection data layer. The sibling elements (anchor bolts, simple stiffeners, the top plate, the column base stiffener) are moving to the same API, and this file still uses the old connection type `SteelConnections2.SteelColumnConnection` and old helper names on Anchors, Checks and Ribs. It should compile against the current API again. It must keep the same geometry: the same base level, the same contour rule and the same rib placement. Otherwise column-base connections with trapezoid stiffeners can't be built or modelled.

Right now the element hangs off `SteelConnections2.SteelColumnConnection`. It reads its base level from `Anchors.GetBaseLevel()` plus the thickness from `Anchors.GetParameters()`. It picks between a plain rectangle and the cut-and-sloped outline through `Checks.IsRectangular()`. Every rib comes from `Ribs.BuildRibSolid`. Its siblings are being moved to `SteelConnections.SteelColumnConnection` and to a single set of helper names: `GetElevation`, `DownPlate`, `GetIsUpperPlate` and `BuildStiffenerSolid`. `REX.DSteelConnColumnB.Data` is now pulled in with `using static`. That points to `Data` being a type whose nested types (`BaseStiffTypesParams`, `StiffParams` and the like) are used unqualified. If this file is left alone, it is the one that breaks the build.

The fix is a mechanical rename, not a redesign. The base level becomes elevation plus down-plate thickness, which is exactly what `SimpleStiffenerElement`, `ColumnBaseStiffener` and `TopPlateElement` now compute. Keeping the formula identical across those elements matters, because the stiffener, the anchor bolts and the top plate all have to sit on the same plane. I could add a thin local wrapper that keeps the old method names and forwards to the new ones, but that would leave this element as the only one talking a private dialect. So I'll call the shared names directly.

The one rename I'm not treating as purely cosmetic is `IsRectangular` becoming `GetIsUpperPlate`. The comment above that branch still talks about rectangular checks. `SimpleStiffenerElement` forces `GetIsUpperPlate` to true around `BuildFlangeStiffeners` for the LI/RI cases, which suggests this flag is the same one that used to select the rectangular stiffener shape. That is probably right, but I still need to confirm it on the Checks side before trusting it. If the meaning were inverted, the contour would silently swap shapes with no compile error. I'll leave the comment alone unless that check shows it is misleading.

The rib construction itself doesn't change. `BuildStiffenerSolid` takes the same origin, three direction vectors, length and height that `BuildRibSolid` took. The mirroring is untouched: the second flange rib flips `dirX.x`, the web pair flips `dirX.y` and `dirZ.x`, and the four-rib layout toggles `dirZ.x` and `dirX.y` between ±1. Each call's result is still null-checked before `AddSolid`. That means a rib the builder refuses is simply dropped, and the compound can end up partly or fully empty, as before. I want to make sure the new builder still returns null, rather than throwing, for degenerate lengths. For example, when the trapezoid width does not exceed `bf` plus the stiffener thickness, the half-length goes to zero or below.

Other places need to move in step. `GetTrapezoidStiff` and any other reference to `Data` types in this file must resolve under the static import, and the remaining callers of the old connection type elsewhere in the project still need checking. The names like `b0Isft2cE` and `lfCfeNcBE` being replaced in the anchor-bolt and simple-stiffener files are unclear. They are covered by the same effort, but they are not this file's concern.

A test should build a trapezoid stiffener on a known column and base plate. It should assert that `GetBaseLevel` equals elevation plus down-plate thickness. It should check that the upper-plate flag true and false each produce the expected outline: a flat rectangle versus the vertical-cut-then-slope profile. It should also count the solids in the compound for each layout (two flange ribs, the two-rib web pair, and the four-rib arrangement), so that any change in how many ribs are produced gets caught.